The engine now reports its own design check types (the "002" set: UlsBending, UlsShear, the prestress, fire, ledge, hollow-core and member checks, and so on), but the mapping that tells the UI which rail page fixes a failing check only knows the older check names. For any engine check, the app cannot point the user to the right page to fix it, and may fail outright. Every engine check type should resolve to the page where its fix lives, or say plainly that there is no single page or that it never fails.

FixPage's switch turns a DesignCheckType into one of three answers: an On(RailPage) that names the page to fix the check on, NoSinglePage, or NeverFails. Today its arms cover only the older names, such as VEdi going to the shear page and TEd and the flange checks going to NoSinglePage. There is no catch-all arm, so a check type the switch does not list probably raises a runtime exception when the fix panel asks where to send the user. The engine's own types are exactly those unlisted values, and the engine is the one producing check rows now.

I want to list each engine type explicitly rather than add only a discard arm. A bare default would compile, but it would quietly send bending and shear to no page, and that is the most useful guidance we can give. So I will sort the engine types by what actually fixes them. UlsBending, the chord check, steel stress, crack control minimum, skin reinforcement, the bar-layout detailing, laps, bond, MaximumLongitudinalF and SlabReinforcementDesign go to RailPage.Longitudinal. The shear and torsion family, the link detailing and LinksNearASupport go to RailPage.Shear. Jacking, initial force, transfer, tendon stress, decompression, brittle failure and tendon spacing go to RailPage.Prestressing. The two concrete-stress checks go to RailPage.Concrete, and SlsRestraintCrackWidth goes to RailPage.CreepShrinkage. The hollow-core, fire, member, ledge, release-zone, grouted-joint and punching checks depend on several inputs at once, so they get NoSinglePage. ProductStandardNotIdentified is informational and gets NeverFails. After these explicit arms I still add a discard arm returning NoSinglePage, for names the engine never produces, so the switch cannot throw.

The longitudinal group should match what ChecksTheReinforcementResists marks as answered by the bars. That class is gaining the same engine types in parallel, and FixLeverKinds is too, with UlsBending mapped to Bending, UlsShear to Shear and SlsCrackWidth to CrackWidth. DesignCheckNarrativeProjection's deficit shapes need the same names as well. All four places have to agree, or the fix panel could offer a lever on one page while pointing the user at another.

One edge case is SlsCrackWidth. It is not in my new arms, and I need to check whether an existing arm higher in FixPage already covers it. If nothing does, the discard arm would send it to NoSinglePage, although it plainly belongs on the longitudinal page. I also need to make sure the discard arm does not hide any older name that should have an explicit page.

A test should run every DesignCheckType value through FixPage and assert that none of them throws. It should pin the representative mappings: UlsBending to Longitudinal, UlsShear to Shear, PrestressDecompression to Prestressing, SlsConcreteStress to Concrete, SlsRestraintCrackWidth to CreepShrinkage, FireColumn to NoSinglePage, and ProductStandardNotIdentified to NeverFails. A consistency test is also worth adding: every engine type that ChecksTheReinforcementResists.Includes accepts should land on the longitudinal page.